The store and hub tests don't earn their chests and quest completions. They push them straight into the chest, deck and message managers. As a result, the route a player actually takes is never exercised: winning an AI match, going through the results screen, and returning to the front end. Covering that route matters because it is where the won chest, the hero level-up reward chest and the quest popup appear. These tests should win real battles and check what those wins bring, with no exceptions or restarts logged.

Today the only test that plays a match through to its results is BattleTests. It keeps a private RunRealtimeUntil. That helper sets Player.FixedStep to 0 and runs frames against a Stopwatch, sleeping 10 ms between them, because the results sequence waits on UniRx delays that count wall-clock time. It restores FixedStep to 1f / kSecond in a finally block. The store and hub tests can't reuse it and have no way to start and win a match. So they fake the outcome with AddLockedChest, OpenChest and AddQuestCompletion, and that skips the results screen entirely.

I'll move RunRealtimeUntil into FrontEndTest unchanged, including the finally, and add a shared helper there that plays a battle. It finds FrontEndGameState, waits for its battle button and presses it. It then waits until the hub is gone, the match timer has ticked and the menus are idle. After that it runs the console's "win", waits for Proceed, presses it and waits for Continue. The helper stops before pressing Continue. The store test needs to inspect LockedChest first, and the hub test needs LevelUpChest, so the caller presses it. In the base class I'll fully qualify UnityEngine.StandIn.Player, Stopwatch and Thread, since I probably can't rely on BattleTests' usings there. BattleTests then drops its copy and the System.Diagnostics and System.Threading usings.

Playing real wins exposes a fault in QuestManager. Its pending chest and weapon reward ids can be null, either before any quest reward arrives or when a reward has no chest. The results screen looks these ids up after a level-up. I'll default both to string.Empty in the constructor and when they are assigned. The tests should pin down several outcomes. A won chest lands in slot 0. The second win completes quest_hero2 and shows its reward chest. The currency totals come out as expected. A LogCapture sees neither "Exception" nor "RESTART".